The cube camera in the camera target buffers test renders with the sphere's depth buffer instead of its own. The two cameras then share depth, so the cube pass can be wrongly occluded or tested against the sphere's depth. Each camera should render into its own colour and depth pair.

Right now the sphere camera gets rtSphereColor.colorBuffer and rtSphereDepth.depthBuffer through SetTargetBuffers and is drawn. Then the cube camera gets rtCubeColor.colorBuffer paired with rtSphereDepth.depthBuffer. That looks like a copy-paste slip. The cube pass inherits whatever depth the sphere left behind, so the cube texture is not an independent render. It could also fail outright if the two textures' sizes differ. The fix is to point the cube camera at rtCubeDepth.depthBuffer, which mirrors the sphere setup.

I should check that rtCubeDepth is actually created with a depth format and a size matching rtCubeColor. If not, the new pairing could break. I'm not changing the GL.Clear call or the restore of RenderTexture.active. To verify, the cube should render fully with no holes where the sphere sits in the sphere camera's view.